The Speedfan shared-memory reader has redundant code that makes it harder to follow. The open routine declares the mapping handle and view pointer up front, initialises them to zero, and only assigns them later. The refresh routine sets each array to null immediately before replacing it. The goal is a tidier reader that behaves exactly as it does now.

In the open routine, `ipHandle` and `lpData` are each created with `new IntPtr(0)` and then overwritten before anything reads them. `ipHandle` gets the result of `OpenFileMapping`. `lpData` is assigned inside the `ipHandle != IntPtr.Zero` branch from `MapViewOfFile`. I'll declare each one where it is first assigned, which moves `lpData` into that branch. That is only correct if nothing outside the branch, such as a finally block or a later null check, refers to `lpData`. I still need to check the rest of the method for that before narrowing its scope. If some later code does use it, I keep the outer declaration but drop the throwaway initialiser.

In `RefreshMember`, `_Temps`, `_Fans` and `_Volts` are set to null and then assigned a new `Int32` array on the very next line. The null assignment does nothing observable here, since the replacement follows immediately and the GC does not depend on it, so I can drop it. Behaviour should not change. A test should confirm that opening with no "SFSharedMemory_ALM" mapping and opening with a valid one give the same outcome as now, and that refresh copies `NumTemps`, `NumFans` and `NumVolts` entries into the arrays.